The environment-variable service has misleading names. A flag called `nonExistingVariable` is true when the variable exists, and the shell field's comment misspells WScript.Shell. Readers misread the remove and update guards. The names and comments should say what the code actually does.

In the service, two methods that each take an `item` compute a boolean with `this.Get().Any(...)`, matching names through `stringComparer`. Both return early when that boolean is false. The boolean is true exactly when a variable with that name exists, yet it is called `nonExistingVariable`, so `nonExistingVariable == false` reads backwards even though the logic is correct. The first method even needs a comment to explain this. I'll rename the flag to `variableExists` in both methods and cut the comment down to the skip rule. I won't flip the condition or the name's meaning, because the early return for a missing name stays exactly as it is. The doc comment on `shell` also gets corrected to "WScript.Shell service".

In the same spirit, `Require.IsNotNull` has a parameter called `message` that is really passed to `ArgumentNullException` as the parameter name. It gets renamed to `parameterName`, which lets its explanatory comment go. Any callers that pass it by name probably need checking. Nothing changes at run time, so the existing tests should still pass. A test could pin down that removing or updating a missing name returns without changes.